The boolean parameter on the grey and enable methods across the UI code is named `opera`. That name says nothing about what the flag means. Readers have to guess whether true means greyed, enabled or something else. Each parameter should be named for what it controls.

In this component, `SetGrey(bool opera)` stores the flag in `misGrey` and calls `UIEffectTools.SetGrey` only when the value differs from the cached one. `SetEnable(bool opera)` greys the object when the flag is false and sets `enabled` to the flag. The name `opera` hides the fact that true means "grey" in one method and "enabled" in the other, which are opposite senses. So I rename the parameter to `grey` in `SetGrey` and to `enable` in `SetEnable`, and leave the bodies alone so behaviour stays the same.

The same `opera` name appears on `IUIColorEffectable.SetGrey`, `UIEffectTools.SetGrey`, `UIItem`, the button's twin methods and the material-based implementers. I rename all of them together so the interface and its implementers read the same way. C# does not require implementers to match the interface's parameter names, but callers using named arguments would break. I'll search the project for `opera:` to catch any. Because nothing else changes, no new test is needed. Existing grey and enable behaviour should simply keep passing.